The customer stress debug command no longer builds. The result it gets back from spawning stress customers has renamed fields, and the command still reads the old ones. Its log line should report the same numbers as before, with the same wording, so debugging keeps working.

The stress command calls SpawnCustomersForStressDebug and logs requested, all, eligible, spawned, sourcePrewarmPending and failed. It logs at Info when something spawned or a source prewarm is pending, and at Warn otherwise. The result type now exposes Candidates in place of Eligible and SourcePrewarmPending in place of PrewarmPending, so both the interpolated message and the log-level condition refer to members that are gone.

I will only rename the reads. The log keys stay "eligible=" and "sourcePrewarmPending=", so anyone grepping existing logs finds the same text, and the Info/Warn rule stays the same. I could rename the log key to "candidates", but that would change output for no gain. I still need to search for other readers of the old property names elsewhere. A useful check is that a run with only pending prewarms logs at Info and a run with nothing spawned or pending logs at Warn.